In CustomRadioButton, the click-debounce timer uses a hard-coded 100 ms instead of the CLICK_INTERVAL constant that exists for it. Changing the constant therefore has no effect on how long repeat clicks are suppressed. The timer should follow the constant so the interval is set in one place.

In the constructor, clickTimer gets its Interval from a literal TimeSpan.FromMilliseconds(100). An existing comment even warns that CLICK_INTERVAL is not used, so editing the constant alone does nothing. In OnClick, enableClick is set to false when a click is accepted, and the timer turns clicking back on. Any click that arrives in between is dropped. The comment in OnClick repeats the "100 ms" figure, so it would also go stale if the value changed. I pass CLICK_INTERVAL to FromMilliseconds and reword that comment in terms of the constant. I also drop the warning comment, because it no longer applies.

This fits the wider cleanup that moves magic numbers elsewhere into named Define constants. I keep the constant this class already has rather than adding a shared one. I still need to confirm that CLICK_INTERVAL holds the intended value. If it differs from 100, the debounce window changes. A test should check that clickTimer.Interval equals CLICK_INTERVAL milliseconds, and that a second click within that window is ignored.